On Mono, closing the write-mode window from the window manager's close button actually closes it, and frm_Top never comes back. Only the plot-mode button should leave write mode, so the current outline position is saved and the top form is shown again.

frm_WriteMode overrides WndProc and swallows WM_SYSCOMMAND when it carries SC_CLOSE, masking the low four bits of WParam first. That blocks the title-bar close button and Alt+F4 on Windows. Under Mono, a close from the window manager probably comes in as a plain WM_CLOSE with no SC_CLOSE, so it reaches MyBase.WndProc and the form closes. The user is then stranded with no visible window. I also want to swallow WM_CLOSE, but not when btn_PlotMode_Click calls Me.Close itself. That handler can mark the close as deliberate by setting DialogResult = OK before Close, and WndProc can let WM_CLOSE through only when DialogResult is not None. The catch is that Mono keeps the DialogResult from the last close, so the load path has to reset it to None. Otherwise a reopened dialog would let the window manager close it.

In the existing PlotTests case, the test should send a raw WM_CLOSE (&H10) through WndProc inside the dialog callback and pump messages with DoEvents. It should then assert that the dialog is still visible, and after the plot-mode click, that the top form is visible.